The flow-node adapter that turns BPMN 2.0 events into XPDL 2.2 has to use the shared XPDL trigger types for message, link, signal and intermediate-multiple triggers. Other event code already uses those types. Today the names are ambiguous or bind to the wrong model, so the project does not build cleanly or produces mismatched trigger objects.

This file already aliases `XPDL22`, and it maps `Event` and `Activity` to their BPMN 2.0 classes. It uses the trigger types by their bare names. Across the adapters, the trigger classes are being standardised on `PrireNor.PM.BusinessEntities.XPDL`. The XPDL22 `EndEvent` now holds its message and signal results as those XPDL types, and the event-definition helpers and throw/catch events point their trigger names there too. When both namespaces are in reach, a bare name can become ambiguous or resolve to the wrong class. That probably breaks the build, or makes this file's objects mismatch the rest.

I could fully qualify every use, as the event-definition conversion does in its switch. Here I'd rather add aliases for the four names this file uses, `TriggerIntermediateMultiple`, `TriggerResultLink`, `TriggerResultMessage` and `TriggerResultSignal`, so the method bodies stay untouched. I still need to check whether other trigger names in this file, such as timer or conditional, need the same pinning. A test should export intermediate events with message, link, signal and multiple triggers and check that the serialized elements and catch/throw values are right.